Code that works against the HiPro wrapper through its interface cannot ask whether a programmer is responding. Today it has to use the concrete class and pass its own logger and communication queue. The interface should offer this check, with an optional logger, so that callers and test doubles can use it without knowing the concrete type.

The wrapper class already has IsProgrammerRespondingAsync(logger, communicationQueue). It runs IsProgrammerRespondingPrivate on the Common API through the queue's RunTaskAsync. IHiProWrapper does not expose this method, so interface consumers cannot reach it. I am adding two interface members to IHiProWrapper: one with no parameters and one that takes an ICategorizedLogger. In the class I implement both explicitly. Each forwards to the existing method, using the instance's _logger when no logger is given, and _communicationQueueOverride in both cases.

I use explicit implementation so the public surface of the class stays as it is. The interface methods stay thin wrappers and do not duplicate the queue logic. I still need to check how the existing method handles a null _communicationQueueOverride; it probably falls back to a default queue. A test should check that both interface calls reach the same result as the direct call, and that a logger passed in is the one that gets used instead of _logger.